When the connector runs as the main server, CMS paths it builds still contain the process folder as their first segment. That yields wrong paths for content on the main server. The connector should drop that extra folder in main-server mode, so paths match what the CMS expects. Non-main-server behaviour must stay as it is.

The code splits cmsPath on "/" after the area prefix and rebuilds it starting at index 2. That drops the empty part before the leading slash and the session folder after it, then prefixes each remaining part with a slash. On the main server there is one more level, a process folder, after the session folder. Because the loop always starts at index 2, that folder leaks into the result. The simplest fix is to start the loop at 3 when isMainServer is set and keep 2 otherwise. That touches only the starting index and keeps the rebuild logic the same. I'm not adding a second strip pass after the loop.

I still need to check where isMainServer is set and that it is valid when this runs. That probably means changes in the other files. I'll update the comment to name the extra folder. Edge case: if a main-server path has three or fewer parts, the loop runs zero times and cmsPath stays empty, same as the current code with too few parts. Tests should cover both modes with a path like "/session/process/a/b": it should give "/a/b" on the main server and "/process/a/b" otherwise.